The transaction history screen only lists folios, and there is no way to see what a single folio contains. Selecting a row in the history list should open a detail view of that folio, titled accordingly, so that users can inspect a past transaction.

Today the main window keeps one instance of each screen as a field. Each navigation method sets the title through ChangeTitle with a language key, calls hideButtonAndForms, and assigns the screen to ContentMenu.Content. The history screen works this way: its method shows historyTransaction under "title_history". Nothing takes a folio and shows its contents, so the history grid has nowhere to send a selection.

I'm following the same pattern. I add a field holding a Ui.HistoryTransactionDetail instance, and a public method that takes a folio string. The method sets the "title_folio_detail" title, asks the detail control to load that folio, hides the buttons and forms, and then swaps the content. I keep one reused instance rather than building a new one per call. That matches the history screen and keeps the control's state in one place. It does mean LoadHistoryTransactionDetail has to fully replace whatever the previous folio left behind.

The history grid's selection handler casts the selected item to a Transaction. It calls the new method only when the folio is non-null, so nulls are filtered before they reach it. The "title_folio_detail" key probably needs adding to the language resources. The detail control and its loader are new and still need writing. A test should check that selecting a row shows the detail control with that folio's data and the new title, and that choosing a second folio replaces the first folio's rows.